The data-access class in the VellaLix.Module.DataCenter namespace stores the return value of every ExecuteNonQuery call in a local named `rltd`. The name is cryptic: someone reading an insert, update or delete method cannot tell at a glance that the value is the count of affected rows, or why it is checked before logging a failure. Across the many add/update/delete/clear methods this slows review and invites mistakes. The local should have a self-explanatory name everywhere it appears, and the behaviour, conditions and log messages must stay exactly as they are.

Each persistence method in this class follows the same shape. It builds an OleDbCommand, sometimes opens the connection, calls ExecuteNonQuery, keeps the result in an int called `rltd`, and then writes a `log.Error` message such as "update proxy info failure" or "delete user(...) failure" when that value fails its check. The same pattern covers proxy info, enterprise group contacts, enterprise contacts, call records, app settings, DB version, GalvelioRoomConfig, camera presets, camera settings, camera auto-switch, notifications, users, schedules and customer config.

The value ExecuteNonQuery returns is the number of rows affected, and the name `rltd` says nothing about that. It is unclear what the abbreviation stands for. A reader has to know the ADO.NET API to see why `<= 0` means failure. I want to rename the local to `rowsAffected` in every method that declares it, so the check reads as what it is: "no rows were touched, so log a failure".

I am doing this as a pure rename and nothing else. I could introduce a shared helper that runs the command and logs on zero rows. The repetition across these methods points that way, but it would change how each method is built and would mix a refactor with a naming cleanup. I could also change the comparisons. Most methods test `<= 0`. The two GalvelioRoomConfig methods, "del GalvelioRoomConfig" and "clear GalvelioRoomConfig", test `< 0`. In this pass I copy every comparison operator exactly as it stands and only change the identifier. Whether those two conditions are what is intended still needs a look, and that question belongs in its own change.

The main risk in a rename like this is scope. Every `rltd` is declared with `int` inside its own method or using/try block, so each rename is local to that block. Before renaming, I still need to check that no method already has a local, parameter or field reference named `rowsAffected` in the same scope, because that would either fail to compile or quietly capture the wrong variable. Some methods reuse an earlier `cmd` through `cmd = new OleDbCommand(sql, conn)` instead of declaring a new one. I leave that untouched, since only the result variable changes. I also have to be sure I catch every declaration and its matching use in the `if`. If one use is missed, the build breaks rather than the behaviour, so the compiler is a reliable backstop.

No other file should need to change. The name is local, it never appears in a signature or in any public member, and callers cannot see it. The log message strings stay word for word, so anything that parses or searches the logs is unaffected. I should search the project for any other `rltd` usages in case the same pattern lives elsewhere. If it does, I would handle it separately and not widen this change.

For verification, a clean build is the main evidence, since the change is meant to be behaviour-neutral. If tests exist around this data layer, they should still pass unchanged. A useful test pins down the contract the name now describes. An update or delete that matches a row must not log the failure message. One that matches no row must log it under the `<= 0` checks. The GalvelioRoomConfig paths are the exception: under `< 0`, a zero count does not log. Tests like these keep the rename from hiding any accidental change to a condition.